YiqColor no longer builds. It does not satisfy the color-space interfaces it declares, such as IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher, because those interfaces now name their members differently from the methods the struct already has. ToString also binds ColorFormat2.Angle with a plain ref, which probably fails now.

YiqColor should compile and satisfy these interfaces using the behaviour it already has. Its public API and ToString output should stay unchanged, so generic color code keeps working with it.

The struct already has the logic each interface asks for, under its own names: GetColorSpace, CreateZero and CreateOne, VectorRef, Rgb, ToString(format, provider), YiqVectorToRgb, ToRgba and TryFromSpan. The span search is ToFloatArray, a name whose meaning is unclear. Renaming these public members would break callers, so I will add explicit interface implementations that forward to them. This keeps the public surface as it is and satisfies the interface contracts. The sibling types (YuvColor, ColorLuv, ColorLab, ColorCoordinates) need the same kind of block.

The Vector member returns a ref into the struct's own storage, so it needs [UnscopedRef]. I still need to check that System.Diagnostics.CodeAnalysis is imported in this file. The tuple factory reads the components through an IVector3Tuple cast. That boxes a copy of the struct, which is fine for reads but would be wrong for writes. In ToString, binding Angle as ref readonly fixes the mismatch with a readonly source, and the formatting call itself does not change.

Tests should check these things:
- MinValue and MaxValue equal CreateZero and CreateOne.
- The tuple factory yields (y, i, q).
- ConvertToRgb matches YiqVectorToRgb.
- TryParse over a float span matches TryFromSpan.
- ToString output is unchanged.